The garage panels switch between each other by passing bare integers like 1, 2, 5 and 6 to the panel manager. Nothing in the code says which panel each number refers to. If the panel ordering ever changes, these calls break silently, and the casts to specific panel classes then fail at runtime. Every navigation call should name its destination panel explicitly, so the code is readable and follows any reordering.

Right now Panel_GarageDevelopLine hard-codes indices. It uses GetPanel(5) and casts the result to Panel_GarageDevelopWorking on the CHECK button. It uses PanelChangeByIndex(2) for the else branch. It uses GetPanel(6) to pick up the finish panel and hand it res.item_id. The sibling develop, dismantle and enhance panels, and MLGaragePanelManager's PanelChangeTop, do the same thing. One existing comment in Panel_GarageEnhanceTop even admits that index 8 is Panel_Kind.EnhanceSelectItem and that the cast fails if the enum order changes. The manager already has a Panel_Kind enum, so the names exist. The callers just don't use them.

I'll replace each literal with a cast of the matching MLGaragePanelManager.Panel_Kind member. I'm keeping the int-based GetPanel and PanelChangeByIndex signatures instead of adding enum overloads, so the manager's API stays as it is and the behaviour is identical. The risk is in the mapping itself. Based on the surrounding logic, 5 should be DevelopWorking, 6 DevelopFinish, 2 DevelopType, 1 DevelopLine, 3 DevelopTop, 4 DevelopSelectItem, 0 Top, 8 EnhanceSelectItem and 15 DismantleLine. I need to check each of these against the enum's declared values, because a wrong name would silently send the player to a different panel. The stale "Index 1" and "Index 8" comments could also be updated. A test should confirm that each of these enum members casts to the integer it replaces, so that navigation and the casts to panel types behave exactly as before.